In the norunMain setup code, the list that fills the three rival character slots is named listInteger. The name only says what type it holds, so readers have to work out from the comment that it holds the characters other than the player's. In the handler that increments a counter on a fetched record, the response body is held in data2, which sits awkwardly next to the key variable data. I want these variables renamed to say what they hold, with no change to behaviour, so the character assignment and the counter update are easier to follow.

At the moment a List<int> holding 0 to 3 is built. The entry at index myBacktory.myChar is removed, and because each value matches its index this takes out the player's own character. The remaining three values go in ascending order to rndChar2, rndChar3 and rndChar4, which pick child animators under char2, char3 and char4. The list is called listInteger, which tells the reader nothing. Further down, a successful response's Body is stored in data2, the field named by data is parsed as an int, incremented, and saved with SaveInBackground. Having data and data2 side by side suggests two related values of the same kind, but one is a key and the other is the record.

I am renaming listInteger to otherChars because after the removal it holds exactly the other characters. I am renaming data2 to game because the body looks like the game record whose counter field is being bumped. The body's exact type probably needs a quick check to confirm "game" fits. I am not restructuring anything, for example building the rival list with a loop or a range. The aim is readability only, and the existing comments about the 0..3 precondition and about int.Parse throwing still apply as written.

Every use of both variables sits in the same methods, so only those references need updating. A check that myChar values 0 to 3 still give the same rival order, and that the counter still rises by one, is enough to confirm nothing changed.